In RoboObj's setup code, some local names are misleading. The loop that makes every mesh collider convex calls each collider "brick", even though it also touches colliders outside the robot. The count of fixed child bricks is just "num". Rename both so the code says what it means, with no change in behaviour.

The setup loops over every MeshCollider that FindObjectsOfType returns and sets convex to true. The comment above it says this includes colliders outside the robot, so calling the loop variable "brick" is wrong. A reader could also mix it up with the Brick type, which a later loop iterates as "brick". I'll rename it meshCollider. The variable "num" holds robot.transform.childCount, taken before the changeable bricks are attached. It is read twice, once to centre the root when it is greater than zero and once for the zero case, where the root is centred on the changeable bricks and they are lifted. Calling it fixedBrickCount makes those two branches match the comments next to them.

This is only a rename, and both variables are local. Every use of num has to change, including the later num == 0 check, or the code won't compile. Nothing outside the method refers to them. No behaviour changes, so no new test is needed; the existing behaviour with and without fixed bricks should stay the same.